Cancelling an AI training session today only records a "CANCEL" request and forwards it to the worker process, if one is attached. Async work tied to the session cannot observe or react to cancellation promptly. Requesting cancel should also reach that code, so in-flight operations stop quickly instead of running on.

Right now AiTrainingSession tracks cancellation only as the string in `requested`. It is guarded by `gate`, and callers read it through IsCancellationRequested. The command method stores the command and, when a `process` is attached, sends it with SendCore. That suits the external worker. But the in-process Task-based code can only poll the flag, and it cannot hand a token to awaitable APIs. So a cancel can leave async steps running until they next check the flag.

I'll give the session a private CancellationTokenSource and expose its token as a CancellationToken property. Inside the existing lock, right after `requested = command`, I cancel the source when the command is "CANCEL". The existing early return means this happens at most once, and only while the session is running. It also fires even when no process is attached yet, which covers a cancel that arrives before Attach. Callers that should stop on cancel still need a look, so they can take the token. A test should check that a cancel request leaves the token cancelled, both with and without an attached process. It should also check that the token is untouched when the session isn't running.